The XMODEM transfer computes its CRC-16 through the external CRC16.CRC16_ccitt routine, both when checking received blocks and when building outgoing ones. I want the class to compute that checksum itself, so XMODEM-CRC transfers no longer depend on that external module.

Right now the CRC path goes through CRC16.CRC16_ccitt in two places. In check, when isCRC is set, the receiver computes the CRC over sz bytes starting at index. It then compares that against the two trailing bytes, taken high byte first. On the send side, when UseCRC = 1, the sender computes ccrc over xbuff from offset 3 for bufsz bytes. It stores the high byte at bufsz + 3 and the low byte at bufsz + 4. I'll point both calls at a class-level CRC16A with the same (buffer, offset, length) shape, so the callers and byte order stay as they are. Keeping the signature identical is simpler than reshaping the callers around a different helper.

The new routine has to produce exactly the XMODEM CCITT value: polynomial 0x1021, initial value zero, no reflection. Any difference would break interop with peers. A test should pin a known vector such as "123456789" to 0x31C3. It should also round-trip a block through send and check, including a nonzero starting offset. Other uses of the CRC16 module still need a look.